The room tests check that talking to the daughter through the bubble shows her pleased reply, but never check what the talk does to her stress. A regression where the talk stops easing stress, or the status icon goes stale, would go unnoticed. The test should cover it.

TheBubbleSendsHerToTheManConnectionMeeting enters the room with default data. It waits for the "왕성" bubble, clicks it, and later asserts the "아빠랑 이야기해서 기분이 좋아요." reply and that nCommunicationDate equals the day index. Nothing ties the talk to stress. With default state the stress is probably zero or low, and a decrease could be clamped to nothing. So I seed arState4[9] = 20 through EnterRoom's setup callback. My reading is that index 9 holds stress, which I have marked with a comment. Then I assert what the player actually sees.

To read it, I use the shared StressIcon helper in GameTest. It finds the MUI_Buff4 sprite under Status_Anchor(Clone)/Buff and returns its label text, or null when the icon is hidden. After the reply I wait up to 3 seconds for it to read "15", a drop of 5. The wait covers the status UI refreshing after the server's response, not in the same frame. The ending and shop tests pin their stress values through the same helper.